The chat panel stays hidden after joining a multiplayer room when the scene starts in single player. Its visibility is only decided at startup, so players who go online from the city cannot see or use chat. Chat should appear once a room is joined.

Right now the chat panel's visibility is set once, in Awake, from the current mode. In the city the game starts single player, so chat is hidden. Going online later goes through the multiplayer marker and quick join, and nothing re-evaluates visibility, so the panel stays hidden for the whole session. OnEnable and OnDisable already subscribe and unsubscribe to the chat manager's OnChatMessageReceived, so that is the natural place to also hook CCDS_Events.OnNetworkRoomJoined. The handler just calls UpdateVisibilityForMode again rather than forcing the panel visible, so the mode logic stays in one place.

Room joining is the moment multiplayer actually begins, which is why I pick it over connection. The unsubscribe in OnDisable matters so a disabled or destroyed panel doesn't get called. Whether leaving a room or disconnecting should hide chat again still needs a look. A test should join a room via the marker's quick join and check that typed, remote and system messages show in the panel.